The helper module that reads and writes the action-pane settings and fills the domain and computer trees tests the back-end database and the enumeration mode against its own local enum names. Other forms test the same two settings against still other names. Because nothing ties these names together, a module can easily check for the wrong value and quietly take the wrong branch. All of these checks should compare against one shared definition of "Access (MDB) back end" and "browser versus Active Directory enumeration", with no change in behaviour.

In its settings routines (SetActionPaneAlertSetting, SetShowActionPaneSetting and SetAutoHideModeSetting), this module compares ADConnectionManager.BackEndDatabase against BackEnd.Access_AND_XP. A match means it builds an ADODB.Connection and opens the "Filter" database through OpenConnection. Each Finally block runs the same comparison to decide whether to call CloseConnection or CloseDBConnectionEx. The tree-loading code compares ADConnectionManager.EnumerationMode against EnumerationType.System and EnumerationType.EnumerationEx. The first leads to LoadDomainTree or FillTreeWithComputers, the second to GetADDomainsEX or the domain-name path. Any other mode loads nothing.

The problem is that those enum names are local to this module. Other forms ask the same ADConnectionManager properties the same questions with their own vocabularies: BackEndDatabaseType.MDB, enuDB.MSAccess, DatabaseType.NTFSDBTYPE_MDB, and for enumeration EnumerationType.Domain, ENUMERATION_MODE.HostOnly, ComputerEnumerationMode.COMPUTER_BROWSER. Nothing forces these to have the same underlying values as whatever ADConnectionManager actually stores. A comparison can therefore compile and still be false every time, and the code would then pick the SQL path or load no tree without any error. I want every caller to compare against the single definition in NTFSAuditorCommon.mGlob. For the back end that is DatabaseOption.MDB. For enumeration it is ServerEnumeration.BrowserService for what this module calls System, and ServerEnumeration.ActiveDirectory for EnumerationEx.

I could add conversion helpers or a shim that maps each local enum to the shared one. That would keep the duplicate vocabularies alive and add yet another place where the mapping can drift. Referring to the shared enum at each comparison site is simpler, and this change is mechanical. I am spelling out the fully qualified NTFSAuditorCommon.mGlob prefix rather than relying on an import so it stays unambiguous next to the old names that still exist elsewhere.

One edge case matters. In each settings routine the Try and the Finally must test the back end in exactly the same way, because the Finally decides which close helper runs. If I changed only one of them, an MDB connection could be handed to CloseDBConnectionEx. So I am changing both sites in each routine together. The existing comments say the close helpers accept a connection that is open, closed or never opened, which covers the early Exit Sub paths. The mode fallthrough stays as it is: a mode that is neither browser nor Active Directory still loads nothing.

The other forms need the same treatment: frmBRWizardForPermission, frmBRWizard and frmConfigurationSettings, plus probably others I still need to search for. In each one I have to decide which shared value a given local name actually meant. The mapping is not always obvious from the name. "Domain", "HostOnly", "Local" and "DomainsOnly" each need to be read against what the branch does. I should also check that ADConnectionManager's properties are themselves declared with or assigned from the shared enums. frmConfigurationSettings writes BackEndDatabase from ADConnectionManager.DatabaseType values rather than the shared ones, so that is one place to look.

For tests, I want to set BackEndDatabase to DatabaseOption.MDB and confirm that the settings routines take the ADODB/OpenConnection path and close with CloseConnection. Any other value should route to CloseDBConnectionEx. I also want to set EnumerationMode to BrowserService and to ActiveDirectory and confirm which loader runs for the domain tree and the computer fill. A third value should leave the tree untouched.